In the lover's copy team window, each member's row is supposed to show that player's fight value as "Battle Point N", the same number the player's own head shows in the city. The team test only checks member names, so nothing guarantees these numbers are present or correct, and the rows may be blank or wrong. A row could even show the viewer's own value instead of the member's. Each member's row should show that member's real fight value on both the leader's and the member's screens, and the team test should hold this in place.

The team test already walks the whole flow. The leader makes the team, the under-level player joins by chat invitation, is put out, and rejoins from the window's list, then both enter the copy. For team rows it checks only `Label_Name` ("[Mema]" under `member2`). The member rows' `Label_Point` is never looked at, so the fight value each row carries is unchecked. Making it right probably needs the team data to carry each member's fight value and the window to fill the label from it. That work lives outside this test and still needs a look to confirm how it flows. The test is where I pin the behaviour down.

The number I compare against should come from the game itself, not a constant. Each role's city head shows its fight value under `StartPathTests.CityHead + "Figth_Val/figth_val"`. I add a small helper that finds that label line on screen and takes the quoted text. The node name is spelled oddly, but it has to match exactly as it appears. Reading it live means the test doesn't break when levels or equipment change.

The order matters. While still acting as the member, right after the rejoin shows "[Mema]" in `member2`, I read the member's head value. I check that the member's own window shows `member2` as "Battle Point " plus that value. Then I switch to the leader and wait for the same name, which means the sync has arrived. There I check `member1` against the leader's head value and `member2` against the value I saved. Without one more check this could pass by accident. If the window put the viewer's own value on every row, it would still pass whenever the two values happen to be equal. So I assert the member's value differs from the leader's head value, which means the two characters must really have different fight values for the test to mean anything.

I also update the comment at the top of the class so the described flow mentions each member's row and its fight value. Nothing after the start button changes: the countdown, entering the copy, and each seeing the other stay as they are.